The effects code (explosions, loot colouring, the effect pools, muzzle flashes, the sound manager) carries a lot of clutter that makes it harder to read than it needs to be. It has single-use locals, hand-written enumerator loops, an old-style anonymous delegate, casts that look redundant, and a misspelt region name ("Profling"). I'd like these spots tidied into plain, idiomatic C# so the intent of each method is visible at a glance. Nothing should behave differently. The same effects, sounds, pool sizes and random ranges must result, because these paths run constantly during play.

In the explosion creator, the method that picks a size copies `gameWorldPosition` into a local `position` and then uses only that copy. It spawns one of the `R_MuzzleFlashExplosion` prefab sets through `Spawn` and passes the same copy to `MakeSoundRequest`. When no sound is supplied, it fetches a random clip from the "Explosions" collection through an explicit `(AssetHolder)` cast on `Configured.i`. `Spawn` stores the chosen prefab in a `componentLoader` local and the child systems in a `componentsInChildren` array, each used exactly once. `Selector` scores candidate sizes with a multi-line anonymous delegate that calls `Maths.NormalProbability` and returns the result through a temporary.

None of this is wrong. It is noise. The right fix is to read each value directly where it is used, not to add helpers or restructure the size branching. Restructuring would mix behaviour risk into what should be a pure readability pass. So I'll use `gameWorldPosition` directly, index `prefabs[index]` inline, iterate `GetComponentsInChildren<ParticleSystem>()` inside the foreach, and turn the delegate into a one-line lambda. Elsewhere the same treatment applies. The loot `Color` method's `using`/`MoveNext` loops become foreach loops. The pool `Awake` methods pass `R_Pools.X.Get()` straight into `Spawn`. The muzzle-flash roll drops its `(float)` cast. The sound manager's `ordered` local goes away and "Profling" becomes "Profiling".

Each rewrite has to keep its semantics exactly. Inlining `position` is only equivalent if nothing assigns to `gameWorldPosition` between the copy and its uses. In the part of the method I'm touching it is only read, but I'll confirm that for the whole body. Dropping the `AssetHolder` cast needs `Configured.i` to already expose `AudioCollections` under its static type. If it is declared as a base type, the cast is still needed, so I'll check the declaration before removing it. A foreach over a `List<T>` uses the same struct enumerator and disposes it, just like the `using` blocks. Copying `particle.main` into a local before setting `startColor` or `simulationSpeed` stays, because MainModule is a struct wrapper. The implicit int-to-float conversion in `Quaternion.Euler` gives identical whole-degree values for -180 to 179. Passing `Get()` as an argument still evaluates it before `Spawn` runs. The sorted request query stays lazy, since I'm only removing the temporary.

Other files probably contain the same patterns, but I'll limit this pass to the ones above. The existing comments also need to stay accurate, such as the ones on the exclusive int overload of `Random.Range`, the 5-second destroy and the lazy query.

Since the aim is "no change", tests should pin down current outputs. For a given requested size, the matching prefab set should be spawned at the given position with the computed scaler. A missing sound should fall back to the "Explosions" collection, with `MinDistance` at size times 5. A scaler other than 1 should set `simulationSpeed` to 1/scaler on the root system and on every child. `Selector` should still return Huge when the random selection yields Unassigned. Pool start-up counts (200, 10, 200, 1000, 1000, 40) and the loot colour applied to all line renderers and particle systems are cheap extra checks.